When the compiler writes the generated C# sources (main and UI) to the local compile folder before compiling, the file names are the assembly short name with ".cs" tacked on. If that short name already carries an extension, the file ends up with a doubled one such as ".dll.cs". The source files should be named after the assembly with a single ".cs" extension, so they are easy to find and match.

Right now LastSourceFile is built by combining LocalCompilePath with fileSystem.AssemblyShortName plus ".cs", and LastUISourceFile is built the same way from AssemblyUIShortName. The same short names, without ".cs", go to CompileFile as the output path, so they probably include the ".dll" extension. That would leave a source file called something like "Name.dll.cs" next to "Name.dll". I'll use Path.ChangeExtension on the short name instead of string concatenation, so any existing extension is swapped for ".cs" and a name with no extension just gets ".cs". I'll apply it to both the main and the UI source paths, and leave the CompileFile calls and the assembly output paths as they are.

The edge case is a short name that has dots but no real extension, like a dotted namespace-style name. ChangeExtension would treat the last segment as an extension and drop it. I still need to check how IFileSystem builds AssemblyShortName and AssemblyUIShortName to rule that out. Anything that looks for the ".cs" files by their old names, such as debugging aids or cleanup code, also needs a look. A test should pin down that LastSourceFile and LastUISourceFile end in a single ".cs" and keep the assembly's base name.